Panel event IDs are currently read from two places: some panels use PanelEventsCenter and others use PanelEventsConst. Because of this, it is unclear where an event such as PANEL_TIP_OPEN is defined. New panels may copy whichever spelling they come across first. Every panel, including the phone-change verification panel, should use one shared place for these event names. Opening and closing panels should keep working exactly as before.

This panel fires its events through PanelEventsCenter.sNotifier.DispatchCmd. It opens the tip panel with an error message when the verification code is wrong or when the old phone number is missing. It moves to the new-phone panel on success and returns to the person main panel (PANEL_PERSONMIAN_OPEN) on back. The event IDs come from constants on PanelEventsCenter itself. Other panels in the project pull the same names from PanelEventsConst. Having two owners for the same IDs is the real problem, so I am gathering them under one PanelEvents holder. The notifier stays on PanelEventsCenter.sNotifier, so the dispatch mechanism does not change.

The alternative would be to standardise on one of the two existing owners. I prefer a dedicated holder that contains only the constants, kept apart from the class that owns the notifier. The values must stay identical to the old ones. Registration and dispatch only match when the IDs are equal, and since registration sites such as the head-change and data-change panels are being switched in the same pass, any mismatch would silently break panel opening. Every call site has to move together, including Regist and Remove pairs. Afterward I should check whether the old constants can be deleted or need to stay as aliases for a while. A test should confirm that each PanelEvents ID equals the value it replaces, and that dispatching PANEL_TIP_OPEN still reaches the tip panel's handler.